The pet sacrifice panel's code describes its vendor in melding terms. The `PetSacrificer` it works with is stored under melder names, and a comment in `Set` calls it "the melder". Several inventory event handlers here and in the meld panel take parameters named `arg1` or `obj`. This makes the sacrifice code read as if it belonged to the meld screen and hides what the handlers receive. I want names that match what each thing actually is, with no change to how sacrificing, cancelling or refreshing behaves.

Right now the sacrifice panel keeps the vendor passed to `Set` in a private field `melder` and its `BaseInventory` in `melderInventory`. `Sacrifice` and `CancelSacrifice` both return early when `!melder`. `Sacrifice` walks `toSacItems.ItemList`, hands each item to `melderInventory.AddItem`, and removes it from the slot only when that call returns null. The logic is fine. The naming is the problem: these fields hold a `PetSacrificer`, yet they are named for melding. That is probably left over from the meld panel, and it makes readers think the two screens share a vendor. The handlers `OnSacrifice(BaseInventory arg1, Item item)` and `Refresh(BaseInventory obj)` also have parameter names that say nothing.

I'll rename the fields to `sacrificer` and `sacrificerInventory` and update every use: the guards, the `AddItem` call, `Set`, and the comment there. I'll rename the handler parameters to `inventory`. I could go further and rename `toSacItems` or touch the `PetSacrificer` type, but that widens the scope beyond the misleading names, so I'll leave them alone.

The fields are private and their declarations carry no serialization attribute. Parameter names don't matter to delegate subscription, so `Subscribe`/`Unsubscribe` calls such as `SacrificePet.Inventory.OnChanged` keep working unchanged. For consistency I'll give the meld panel's `Refresh`, `OnSleeveAdded` and `OnBonusAdded` the same `inventory` parameter name.

Since nothing should change in behaviour, a test should pin down three things:
- `Sacrifice` and `CancelSacrifice` do nothing before `Set` is called.
- Items leave `toSacItems` only when `AddItem` returns null.
- The refresh handlers still fire on inventory changes.